The skinned models (horses, the number-two model, and the others drawn the same way) are set up for drawing by looking up effect parameters by string name: "Bones", "View" and "Projection". This only works if every mesh effect happens to expose those exact names. Nothing catches a typo or a mismatched effect until a lookup fails at runtime. We want these draws to rely on the skinned effect's own typed API so the contract is explicit and checked by the compiler.

Today each draw loop walks `mesh.Effects` as plain `Effect` and calls `Parameters["Bones"]`, `Parameters["View"]` and `Parameters["Projection"]` with the bone array, a per-model view matrix (`viewHorse`, `viewHorse2`, `viewNumberTwo`) and `projectionHorse`. The string keys are a quiet contract with whatever shader the content pipeline assigned. A rename or a different effect only shows up as a failed lookup at draw time. In this file the loops for `horse` and `numberTwo` all follow the same pattern. The same pattern also appears for the bowmen, dragon, target, trebuchet, wizard and swordsmen draws, and those have to change together, including the wizard's `alpha` lookup, which becomes the `Alpha` property.

I'll type the loop variable as `SkinnedEffect` and use `SetBoneTransforms`, `View` and `Projection`. That makes the intent readable and removes the magic strings. It does assume the models are actually built with skinned effects. If a mesh carries some other effect, the foreach cast throws `InvalidCastException`, so the content processor settings for these models still need a look. The matrices passed in stay the same, so rendering should be unchanged. The bone array size also matters, since `SkinnedEffect` has a fixed maximum bone count. A check should load each of these models and render a frame without exceptions, confirming every mesh effect is a `SkinnedEffect`.